The calendar code for shared documents and elements is hard to read and maintain. The builder and the shared-item calendar entry depend on a provider type, a base class and several methods whose names are meaningless hex-like strings, so nobody can tell what they do without digging. Give them descriptive names so the code explains itself, without changing how shared-item calendar events are built.

Right now CalendarEventSharedBuilder wraps the token context in an object of the opaquely named provider class and passes it to ShareCalendarItem, and Build calls an equally opaque method to produce the CalendarEvent. The provider only hands the entries the request's Env and throws ArgumentNullException on a null env. ShareCalendarItem derives from an unnamed base and calls opaque helpers for the organizer's full name and mailto value. I'm renaming the provider to ShareCalendarItemProvider and the event method to TryCreateEvent, since the base documents that it may return null. I'm also adding a readable ShareCalendarItemBase over SomethingNotificationUriBuilder whose Create override forwards to TryCreateEvent and whose protected helpers such as GetUserDetailsById and GetUserMailtoUri wrap the existing lookups. The other option is to rename the lookups themselves, but that would touch every other subclass of the URI builder.

This is a naming change only, so the builder's two constructors still set ShowDate from ShareInfo.CreatedOn and still build through the same path. Every reference to the old names has to move together or the project won't compile, including the other references in ShareCalendarItem and whatever else still needs a look. A test should check that Build returns the same event as before, with the organizer's name and mailto address filled in, and that a null context still throws.